The test helper that runs sqlite3 against a file discards whatever the query prints. Tests can only check that a statement ran without error, not what it returned. Tests need to read query results, such as the stored settings version or the collected index statistics, and assert on them.

Right now `Umgebung.Sqlite` is a Sub. It starts sqlite3 on the file and redirects input and error but not output. It writes the SQL, closes stdin, reads stderr, waits, and throws the error text if the exit code is not zero. Anything sqlite3 prints to stdout is thrown away. So the program test can only run "select count(*) from sqlite_stat1" to show the table exists. It cannot check the stat rows or the version the program writes into the settings database.

I'll turn it into a Function that returns a String. I'll also redirect standard output and read it to the end before reading stderr, then trim it so a single-row result compares cleanly. Reading stdout fully first is a known deadlock risk if stderr fills its pipe. For the small outputs in these tests that is probably fine. Existing callers that ignore the result still compile as they are. The program test can then assert the settings version and the exact `sqlite_stat1` row for each database.